The PLX device scan loop names its counter `busnum`, but that value is the DeviceFind match index, not a PCI bus number. A comment currently has to explain the mismatch. The name should say what the value is, so readers don't confuse it with `key.bus`.

The loop counts from 0 up to 127 while status stays ApiSuccess. On each pass it resets the search key to wildcards, with only VendorId set to PLX, and passes the counter to PlxPci_DeviceFind as the match index. The counter is called `busnum`, yet `key.bus` is a separate field that is also set right here to the 255 wildcard. The name invites exactly the mix-up the comment warns about. Renaming the counter to `deviceNumber` makes the code say what it is. Then the comment only needs to keep the useful facts: at most 128 functions are examined, and the scan stops on the first failure, including "no more devices".

This is a rename only. The bound, the loop condition, the key setup and the call order stay the same, so behaviour does not change. The counter is local to the loop and is used only in the condition, the increment and the DeviceFind call, so nothing else needs updating. No new test is needed. Existing enumeration behaviour should simply still pass.